A guest who starts the app again on the same device gets registered as a new account. The login token from the guest's registration lives only in memory and is gone on restart. A returning guest should log back in to the same account without registering again.

Right now the API client keeps the guest's login token in a private field, `_standaloneLoginToken`. The field is filled from the register response and read by StandaloneLogin and both Merge paths. It is nulled on an Unauthorized login. Nothing writes it anywhere that lasts, so after a process restart StandaloneLogin finds it null and the guest has to register again. The app settings already persist values like Guid, Udid and CurrentServerUrl through `provider.GetProperty`. I'll add a `StandaloneLoginToken` SettingProperty<string> there, next to Guid, and have the client read and write through `_appSettings` instead of the field. Persisting it in its own store would duplicate what settings already do.

The null checks become `GetValueOrDefault() == null`, so a missing setting still throws UserIsNotRegisteredException. Clearing it on Unauthorized now also clears it on disk, which is the behaviour I want. To test this, the app must start twice on one kept device against one kept server. AppHost and AppShell therefore need to accept a server they don't own and must not dispose it. The test should check that the second start is not a first login and has the same user id. It should also check that no `/register/` request is served.